When a downloaded result file is corrupt or cannot be unpacked, the result download window carries on as if all were fine and starts the update on a bad file. Another problem: closing the window while a download is still running lets the download's completion handlers run against the closed form. The window should report "ไม่สามารถปรับปรุงข้อมูลได้", end the check, and stay closable. Closing it should stop any download in progress.

Right now the form calls GZip.Unzip(tmpFile, resultFile) and then hands itself to the service as Callback and starts the worker thread. Nothing checks whether the unpack worked. Unzip now returns a bool, and the other forms that unpack a file check it. So here I act on a false result. I set this.check to false, disable btnDownload, show "ไม่สามารถปรับปรุงข้อมูลได้", and return before Callback is set. Clearing check matters because the closing handler probably refuses to close while a check is running. The server-unreachable branch has the same problem: it leaves check set, so it also needs to reset it.

When the form closes, it clears ws.Callback but leaves webClient alone. A download that is still running can then fire downloadData_Completed or downloadFile_Completed against the closed form. On close I detach both handlers, call CancelAsync, and dispose the client. This mirrors the master-sync form, which detaches its handler on close. A test should pin down three things: a corrupt archive produces the failure text, the form then closes without refusal, and no handler fires after close.